The code that recalculates pedimento line prices and then registers the resulting inventory movements is hard to read and review. Local variables, loop rows and one method parameter have cryptic names such as cHVA, cdB, iMveVal, iCvt, totI1, dPd1, dPr1, ress, aa and vec. One of them, cantDecimales, holds something other than a decimal count. Reviewers cannot tell what the price formula does or what is passed to agregarMovimiento. I want these names replaced with descriptive Spanish ones so the logic reads plainly. The calculated prices, SQL text, database updates and messages must not change.

The price adjustment loop first reads, once, the account numbers of movements whose setCod is 'C' into a comma-separated list. It falls back to "-1" when there are none and uses the list in a CASE over PedimentosDet.nCta. For each pedimento detail row matched to a supplier row by FACPROVEE/Codigo and nCta, it checks the supplier's MonedaDefault. If that is one of the peso-type currencies, it computes a unit surcharge: price times quantity, divided by ValorTotal, times tipoCambio, divided by quantity. It then raises the price by PorcIncremento percent and stores the raised price plus the surcharge. In every matched case it adds CostoAdicional and formats the result with "F2". The logic is sound enough, but names like iMveVal, dPedTotVal, iCvt and totI1..totI3 hide it.

My plan is to rename only and not restructure anything. The names that fit are cuentasLeidas and cuentasC for the flag and account list, and precio, cantidad, valorTotal and porcIncremento for the inputs. For the intermediate values I'll use importe, proporcion and cargoUnitario, and movPedimento and movProveedor for the two rows. TIncActual exists only to hold the increased price before it is written back into iMveVal. I can drop it and write precio = precio * (1 + porcIncremento / 100) directly. The surcharge is still computed from the original price before the increase, and the order of operations is unchanged, so the stored value is the same.

In the movement registration method, ress holds the Cossib value from BRAMENEX_Pedimentos, which is probably the pedimento number. cantDecimales holds the integer parsed from characters 3–4 of that value, which looks like the customs office code. I'll call them numeroPedimento and aduana. The Replace call on that string stays as it is, since I'm not changing behavior here. I'll also rename dPd1 in both foreach loops to movPedimento, aa to respuesta, and, in tomarEmpresa, the parameter conTE to conexion and vec to partes. Both agregarMovimiento calls keep the same argument order.

I could go further by extracting the price formula into a helper or folding the duplicated retry call. That would mix a readability pass with structural change and make the review harder, so I'm leaving it for later.

The main risk is name collisions. precio, cantidad, valorTotal and porcIncremento become method-level locals, and movPedimento is reused across sibling foreach scopes. C# reports a compile error if any of them clashes with an existing local or an enclosing-scope variable, so a clean build confirms this. I still need to check that no field with the same name gets silently shadowed. tomarEmpresa's parameter is positional, so its callers are unaffected. The string column keys such as "Precio", "nCta", "Procesado" and "IdMov" must stay exactly the same.

A characterization test should check that the final Precio is unchanged for a row with a peso-type MonedaDefault, covering both the increase and the surcharge. It should also cover a row with another currency, where only CostoAdicional is added, and check the "F2" formatting. It should also cover the "-1" fallback when no setCod 'C' rows exist, and check that agregarMovimiento receives the same aduana and numeroPedimento strings as before.